Scene-loading setup is repeated across the test classes, and it is inconsistent. Only GameTests seeds the random generator and sets up the game type and level through a private helper. GameRuleTests and BuildTests set that state by hand and skip the seed. Every test should start a scene the way the menu does, with the same fixed seed, so results are reproducible.

GameTests has a private Load helper. It seeds UnityEngine.Random with 7, sets GameMode.gameType and SaveManager.instance.selectedLevel, then loads the scene and waits 0.1. GameRuleTests does its own thing in the gears test: it sets the parking game type and level 1, then calls "load Game" directly with no seed and no short wait. BuildTests' EverySceneLoadsAndRuns does the same by hand. Because these paths never seed the generator, anything random in the scene can differ between runs. The helper is private to GameTests, so the other classes cannot reuse it, and copies drift apart.

All of these classes derive from Play, so I will move Load there as a protected method. The signature stays the same, and I will drop the private copy from GameTests. The gears test will call Load("Game", GameMode.GameType.parking) and then the two ShiftUp clicks. The scene-build test will call Load(scene, gameType) followed by "wait 3". That build test now waits an extra 0.1 before its own 3-second wait, which should be harmless. I could have copied the helper into each class, but that brings the drift straight back. Existing assertions should still pass: gears -1 after the reverse spin, and a live active object after each scene loads.